The result information panel in this case form builds an RTF string and puts it into rtResultInfo. The Chinese text in it shows up as "?" under Mono's RichTextBox. It only reads correctly on systems that decode with code page 936. The panel should show its Chinese text correctly on any platform.

Right now the method appends raw Chinese characters straight into the RTF buffer and sets rtResultInfo.SelectedRtf from it. Raw non-ASCII bytes in RTF are read through the document's code page, so only a 936 reader recovers them, and Mono's RichTextBox shows "?". The portable form is \uN?, with N the character's UTF-16 value as a signed 16-bit number. Per the comment, the header already sets \uc1, so a single "?" fallback is consistent with it. I'll run the finished string through a small converter once, rather than rewriting every Append call.

One catch is that the buffer probably contains control words like "\b\u..." or a lone "\" written right before Chinese text as a delimiter. If a single backslash comes right before a non-ASCII character, I replace it with a space so the new \u control word still starts cleanly. An escaped "\\" must be left alone. A test should check that the Chinese text comes back intact and that no stray backslashes are left in the output.